Several places in the snipping window, and in a few nearby classes, carry leftover statements that do nothing: copies of foreach loop variables made just so a click handler can capture them, a field re-assignment in the mouse-move drawing path, and unused or duplicated locals. They make the code harder to read and draw analyzer warnings. I want this dead weight gone with no change in behaviour: every colour swatch, line-style button and opacity entry must still apply its own value, and drawing previews must keep updating.

The swatch builders, the line-style buttons in `SnipWindow`, the `TmColors` swatches and the opacity menu in `PinWindow` all copy the foreach variable into a second local (`c0` into `c`, `ls` into `model`, `col` into `c`, `percent` into `value`) before the lambda captures it. That is a habit from before C# 5. Since then a foreach gets a fresh variable on every pass, so the lambdas can capture the loop variable directly and each button still holds its own colour or model. I am only dropping the copies. Plain `for` loops would still need them, but these are all foreach loops.

In the mouse-move handler the preview branch changes `cur.Pts` and then writes `_current = cur` before calling `Layer.SetPreview`. Probably `cur` is read from `_current` near the top of the handler. If so, and if `Shape` is a class, the points are already changed in place and the write does nothing. I need to check both points before removing it. If `Shape` were a struct, the write would be what stores the edit, and removing it would silently break drawing.

The same cleanup covers the nearby files. In `Hotkeys`, a failed `Named.TryGetValue` already leaves `vk` at 0, so the second `vk = 0` and the separate `int n` declaration can go, with `n` declared inline in `TryParse`. In `Program`, the first bitmap source is built before the checkerboard fill and never used, and the first empty `shapes` list is overwritten straight away. I keep a single `src`, built after the fill, and pass it to `Render`. Tests should confirm that each swatch sets its own colour, each line button sets its own style, pen strokes preview live, and the rendered PNG is unchanged.